When the add-in runs under a culture whose default calendar is not Gregorian, such as Thai (th-TH), sending a visit appears to write the start and end times in that calendar, so the service receives a different year than the meeting has. The times sent should be the meeting's real times whatever the user's regional settings are. Separately, when the update installer cannot be started, the error the user sees, and can copy, should describe that start failure, not a secondary complaint about a missing installer log.

The date and time wrappers format with custom patterns such as "yyyy-MM-ddTHH:mm:sszzz" but use the current culture. Under th-TH that culture's calendar is Thai Buddhist, so "yyyy" gives a year 543 higher, and the service stores a visit in the wrong century. Parsing back through DateTimeOffset.Parse with the current culture has the same problem. I pass CultureInfo.InvariantCulture to formatting in the date field and the date-time field, and to both formatting and parsing in the DateTimeOffset model. I prefer this to changing the format strings, because the ISO shape is already right and only the calendar is wrong.

In the send test I switch CultureInfo.CurrentCulture to th-TH only around window.Send, then restore the old culture in a finally block so a failed assertion does not leak Thai settings into later tests. The existing checks after that are left as they are: the stored visit's StartDateTime and EndDateTime, taken as UTC, must equal item.Start and item.End in UTC. With the invariant fix those equalities hold. Without it the year would be off, provided the round trip really goes through the formatting code, which still needs a look.

In the update test, msiexec does not exist, so starting it throws, and the code then probably also tries to read its log. The comment currently says both fail. I want the report to carry the start failure. So besides checking that the second message box contains loadingFailed, the test checks that the clipboard text starts with the full name of System.ComponentModel.Win32Exception. Reading the clipboard probably needs an STA thread, and I should confirm the test runs on one.